The dungeon report script names its local variables in ways that mislead. The value read from column 6 of the monster table is called "hp", but it is not a hit-point figure. The random pick that chooses which column fills battle slot 5 is called "itemNo", although that slot holds the monster's skill. The boss stat bonus also wraps every term in float casts that add nothing. Please make the names say what the values are and tidy the boss bonus expressions. Encounter weights, boss stats and skill choice must come out exactly as they do today.

The encounter-table setup draws eight monster IDs across four ID ranges. For each one it reads MonsterData.MonstarDBData[enemyID,6] into a local called hp and uses it, cubed and squared, together with column 7 and floorsout to build the weight par. Column 7 alone is the floor when floorsout is 0. Column 6 works as a scaling tier: it is raised to powers and set against the floor count. Column 3 of the battle data is where hit points actually live, and that is what monstarMaxHP reads later. So calling the column-6 value hp invites anyone tuning encounters to edit the wrong column. I want to rename it grade in all four blocks and in the comment that talks about "the hp terms".

The second name is in the enemy setup. Random.Range(0,2) gives 0 or 1, and the result decides whether GlobalParam.BattleData[5,5] takes column 11 or column 1 of the monster row. In the skill code, BattleData[attakerIndex,5] is read as mySkillID, so slot 5 is a skill slot. The local itemNo therefore misstates what is being chosen. I'll call it skillNo. The comparison against 0 and the two branches stay as they are.

The boss bonus multiplies columns 1 through 4 of row 5 by 15, 15, 30 and 5 percent, with attack also scaled by attackNum. Each term is currently cast with (float) before being multiplied by a float literal such as 15f. In C#, an int times a float literal is already promoted to float, and the sum of an int and a float is a float too. So the explicit casts change nothing, and the outer (int) truncation still applies. I'll drop them so the four lines read as the percentages they are. I'm keeping the expression order, including dividing by 100f before multiplying by attackNum, because moving it could shift float rounding.

I considered deeper cleanups, such as pulling the repeated weight formula into one place or fixing the int products that the comment says can wrap before the /100f. Either would change code structure or results, and this pass is only meant to make names honest. The formula stays character-for-character the same apart from the identifier. The overflow behaviour the comment describes is a separate question that deserves its own look.

Nothing outside this script needs to follow, because every renamed symbol is a method local. The same effort is happening in neighbouring scripts. There, the roll in the weighted pick becomes randPar, the skill's column-5 and column-8 values become effectNum and successRate, the heal search's running lowest HP becomes minHP, and the one-based floor label uses floorNum. Those renames should line up with mine in spirit, but none of them depend on mine. Before finishing, I'll check that the renamed comment text still reads correctly and that no other use of hp or itemNo remains in these methods.

For a test, I'd seed Random and compare the enemyDataList entries and maxEncountPar before and after for several floorsout values, including 0. I'd also build a boss with known base stats and attackNum and check that columns 1 to 4 of row 5 and monstarMaxHP are unchanged. Finally, I'd confirm that both outcomes of the skill roll still write column 11 or column 1 into slot 5.